The `Create` factory methods on the Office wrapper classes, such as `WebComponentFormat`, keep their result in a local called `new_name`. That name is misleading, because the value is often an existing cached wrapper rather than a new one. The local should get a name that says what it holds, so the factories are easier to read and keep consistent. Behaviour must not change.

In `WebComponentFormat.Create`, a non-null native object is wrapped in a `Wrappers.WeakKey`. The method looks that key up in `s_Instances`. If nothing is found, it builds a new wrapper with `(obj, key)`. For null input it returns null. The local that holds the result is called `new_name`, which reads like leftover placeholder text. It also wrongly suggests the value is always freshly made, when often it is a cached instance. Calling it `wrapper` describes both paths correctly.

This is only a rename. The lookup, the `as` cast, the null check, the constructor call and the return stay exactly as they are. The same `new_name` pattern appears in the sibling factories, including `VBProjects`, `TextFrame`, `ThreeDFormat`, `WebPageFont(s)`, `WebComponent`, `WebComponentProperties` and `UserPermission`. They should all be renamed together so they stay uniform. Any other wrapper classes still need a check for the same local. No test change is needed. Existing tests that check the same wrapper comes back for the same native object, and that null input gives null, should still pass.